Investment market prices can only be recorded by pushing objects straight into the data store; there is no Settings page where a user enters a date, an investment and a price. The asset report tests seed prices that same way, so they never exercise the path a real user takes. Market prices should be entered on a Settings page, and the tests should use it.

Right now the asset report test setup writes an InvestmentMarketPrice directly through ApplicationData.Process, with a hand-made Guid key, a date of 2026-12-31 and a price of 150 for the shares. That skips whatever validation and defaulting a form save would apply. The investment reports value holdings at these prices, so a real user needs a Settings list of market prices, showing date, investment and price, plus a form to enter one. Divisions, custom fields and subaccounts are being moved onto Settings pages and into test saves in the same way. Once the market price form exists, this helper should save through it instead of processing the object itself.

The new Save call passes the date, the investment's key and a MarketPrice of 150 as JSON, with FileID set to the business. The key then comes from the form save, not from the test. Nothing in this helper reads the price record back, so unlike the division and subaccount setups there is no lookup afterwards. The valuation tests that use this helper should still value the remaining six shares at 150 at year end. That is the check for whether the JSON field names really bind to the form's properties.